The demo app crashes in two places on ordinary user mistakes. Building the time-sync value with no time zone picked in the combo box throws instead of warning. Loading a config file that is not valid XML, or has no Config element under Root, also throws. Each case should show the usual localized tip and leave the app running.

In the time-sync path, the code parses the start time and then calls uiComboBox2.SelectedValue.ToString(). When nothing is selected, that value is probably null, so the call throws. That method already returns tip strings, so I check SelectedItem for null before reading the value and return GetTips("msg40"). I am inferring that msg40 is the "select a time zone" message, and I still need to check that text in the resources.

In the config loader, doc.Load(fileName) throws XmlException on a malformed file. SelectSingleNode("//Root//Config") returns null when the element is missing, and then root.ChildNodes throws. Both mean the same thing to the user: this is not a usable config file. So both show UIMessageBox.ShowWarning(GetTips("msg53")) and return before any controls are touched. I catch only XmlException. File-access errors are a separate concern and are left as they are.

Tests should cover no time-zone selection, a truncated XML file, and a well-formed file that has no Root/Config element. A valid file should still load unchanged.